The app context exposes the current build mode under two property names, `Mode` and `BuildMode`, which read and write the same value. This duplication confuses callers and invites drift. Keep a single name, `BuildMode`, and have every user of the old name, including the walk-forward optimization test, switch to it so the project still builds.

In RssManagement's AppContext, `Mode` is a pass-through property that gets and sets `BuildMode`, which in turn wraps the `buildMode` field. Both names therefore act on the same state. I am deleting `Mode` and keeping `BuildMode`, because `BuildMode` names the real property and matches the enum type. Making `BuildMode` a forwarder to `Mode` instead would keep the vague name and the extra layer. Once `Mode` is gone, every caller has to move to `BuildMode`, or compilation fails. That covers the optimizer-settings checks for Pro mode, the tester panel's help-topic choice, the switch to Backtest after applying an optimization row, and the optimizer's `addonsInfo.Mode` reads. For that last one I should confirm the type of `addonsInfo` also exposes `BuildMode`.

In this test, the setup switches the context to Optimization and the teardown restores Default. I only rename the property and keep that sequence. The behaviour should not change. The test should still show that the walk-forward run completes and that the mode goes back to Default afterwards.